Fonts whose kern table holds more than one subtable parse wrongly when a subtable is not format 0. The subtables after it are read from the wrong offset, which produces garbage kerning or a failed read. Each subtable should begin where the previous one ends.

Right now the subtable loop reads the length field and throws it away. The reader then advances only by whatever the format-specific reader consumes. For format 2, ReadFormat2 gets the subtable start and probably jumps to class tables and the kerning array through offsets from that start. So the reader ends up somewhere inside or past the subtable, not at its end. For a format the switch does not handle, nothing is consumed, and the next iteration reads the old body as a new header. Both cases throw off every later subtable.

The fix is to keep the length and, for any format other than 0, seek to start + length after the switch. I leave format 0 on its sequential path because its reader consumes the pair list straight through. Its length field is also probably less reliable: it is a ushort and can overflow on large pair lists, so trusting it there could break fonts that work today. Tests should cover a format 2 subtable followed by a format 0 one, and an unknown format followed by format 0. In both, the later subtable's pairs must read correctly.